In the delivery-note dialog the open-order-positions list does not behave as one list. The columns, saved column settings, manual-edit column and colour legend are configured on one list view. The open positions are loaded into a different one. Selection and double-click handling reads from a third. As a result, the positions the user sees and edits do not match the configuration or the handlers, and editing a position's delivery quantity before shipping does not work reliably. I want a single open-positions list, named `lvOffeneAuftragsPos`, that carries the configuration, shows the data and responds to selection and editing.

The form's setup code configures `lvPositionen`. It sets `ListViewID` to 51 and `SettingsColumnAvailable`, and builds the header list. Right after one header is added, it calls `SetHeaderToManualEdit` with that header's ID. Last, it attaches two colour legends that read `ListViewID` from the same control. Elsewhere, the data lives in `jlvOpenPositions`. That is where `setDataObjectList` pushes `oLieferschein.PositionenOffen`, where `UnselectAll` runs when the warehouse changes, and where `VirtualListSize` decides whether `F14TewK0T4p` is enabled. The `SubItemEndEditing` handler for the warehouse-output list also reads the selected position from `jlvOpenPositions`. Separately, `LVProductList_AfterSelect` and `LVProductList_MouseDoubleClick` look at `LVProductList`, including the header with ID 7 and its filter combo box.

This split is the cause. The control with the headers, the manual-edit column and the legends is not the control that gets filled with open positions. The selection and double-click logic watches yet another control. So an edit on a configured column never reaches a row that exists, and a selection in the visible list never drives the serial and withdrawal lists.

I could keep all three controls and copy headers and colours across, or mirror data and selection between them. That would only hide the mismatch, and the saved column settings under ID 51 would still attach to a list with no rows. Folding everything onto one control, `lvOffeneAuftragsPos`, is cleaner. In the setup code I retarget every `lvPositionen` reference: the ID, the available settings column, `SetHeaderToManualEdit`, `setListViewHeader`, and both colour definitions. I keep the existing order. `ListViewID` is assigned before the colour objects that read it are built, the manual-edit call still follows the `Add` of its header, and `setListViewColors` still comes after `setListViewHeader`. The picking and stock-intake lists use ID -99 and I leave them alone.

Outside this setup, every `jlvOpenPositions` and `LVProductList` reference moves to the new name. The designer fields and instantiations for those two controls go away. The declaration of `lvPositionen` needs a look so that the one remaining control is actually named "lvOffeneAuftragsPos". The test finds it by that name, so the designer's `Name` has to match. I also need to check that `LVProductList_AfterSelect` and `LVProductList_MouseDoubleClick` are wired to the unified control's events and not to the removed one. Otherwise they silently stop firing. The handler method names can stay as they are.

Edge cases to watch: `lvWarenlagerausgang_SubItemEndEditing` indexes `SelectedIndices[0]` without a guard, so it still assumes a selected open position. `UnselectAll` on a warehouse change must now clear the real visible selection, which also empties the dependent lists through the after-select logic. The `VirtualListSize > 0` check for enabling the split option now counts real rows, so it becomes meaningful. Double-click header lookup by index depends on the headers built here, so the column with ID 7 must come from this header list.

The test should stop calling `OnSubItemBeginEditing` by reflection with a made-up header and a blank `ListViewItem`. That path bypasses exactly the wiring that was broken. Instead, it should find `lvOffeneAuftragsPos` and assert it holds one row, proving the data landed in the configured control. It should locate the column whose header has `HeaderID` 5 and start editing through that header's own `EditControl` on `Items[0]`. Then it clicks `btnOneDelivery`. That pins down that headers, data and editing all live on one control, with the quantity edit flowing into the delivery.